The Terminate activity's definition passes its icon key "Icon_Terminate" through the Category property of its Definition attribute. That mixes the icon lookup with toolbox grouping, so the icon and the category can each be misread. The icon key should be supplied as the definition's icon, and the toolbox category should be decided separately. The activity should still appear in the modern designer with the right icon.

Today TerminateDefinition's Definition attribute gets the activity type, the workflow types, the platforms, the visibility, and the display-name and description keys as positional arguments. It then sets the named property Category to "Icon_Terminate". That value is an icon resource key, not a category. The toolbox item that reads the DefinitionAttribute sets its own Category to "All" no matter what. I am changing the toolbox so it takes the category from a ToolboxHintAttribute on the definition type when one exists, and falls back to "All" otherwise. With that in place, keeping an icon key in the definition's Category is misleading.

I will pass "Icon_Terminate" as a positional icon argument. I will also pass an empty object array for the constructor-arguments slot, which the DefinitionAttribute constructor overload probably expects. I need to check that overload's parameter order, and check whether any other definitions still set Category by name. Terminate gets no ToolboxHintAttribute, so its toolbox category should stay "All". A test should confirm that it still resolves the Icon_Terminate icon and lands in "All".